When a user types a template folder that is not a full path (for example "My Templates") and clicks Write Config, the tool should not fail. It should warn that a full path is needed, stay open so the entry can be corrected, and write no mms.cfg.

Right now btnWriteConfig_Click builds the URL with new Uri(txtPath.Text, UriKind.Absolute). A relative entry makes that constructor throw before any config is written, so the user gets an exception instead of guidance. I will switch to Uri.TryCreate. On failure it shows an "Invalid path" message box and returns without calling Close(), which lets the user fix the entry. Failing silently is not an option, and neither is trying to resolve the text against the current directory, because that would write a path the user never meant. While I'm in here, the missing-Flash-folder branches should also return after Close() so nothing else runs. A failing write through the save dialog should report the error and keep the form open.

The new test types "My Templates" with the Macromed\Flash folder present. It checks that exactly one message starting with "Invalid path: " appears, that the form is still visible, and that mms.cfg is not created. The existing missing-folder test should use Assert.Single, so a second message box there would fail the test.